When submitting an incident fails, the app still sends the user back to the home page. The user loses the entry they just filled in and cannot try again. A failed submission should leave them on the form so they can resubmit.

Right now the submit handler shows the "Submitting..." loading dialog and awaits SaveNewIncident. It then calls NavigateAsync to "/AppMasterDetailPage/Navigation/HomePage" no matter what came back, and only after that hides the loading dialog. A null result is later reported to the user as a failed submission. By that point, though, the navigation stack has already been reset, so the form is gone. The same pattern probably exists in the other incident view models, so I'll apply the fix consistently there too.

The smallest fix is to guard the navigation on synched being non-null. HideLoading stays outside the guard, so the dialog closes on both paths. The existing failure message then shows over the form instead of over the home page. I should also check that SaveNewIncident really returns null when the server refuses the save rather than throwing, because this guard relies on that. A test should pin down two things: a null save result causes no navigation and still hides the loading dialog, and a successful save still navigates home.